The BrariDex connector's update routine picks the wrong label for the machine being updated. It tests the update type against a NOME_COMPUTER value from ModuloFunzioni, not against the update type the method receives. NetBIOS updates should show the machine as [domain\NetBIOS name] in the start message and in the "connection closed unexpectedly" message. MAC updates should keep the MAC-based form. Without this, log lines point to the wrong key.

In two places this piece of Metodi decides how to name the machine. The first builds DescrizioneOggetto once the detection date is set. The second builds Info_Aux when the RALBETO SCCM connection closes during the detail reads. Both compare TipoAggiornamento against ModuloFunzioni.TipoAggiornamento.NOME_COMPUTER. That constant probably belongs to a different enumeration from the one the caller passes in. One other Metodi piece switches on BrariDex.MetodiRemoti.TipoAggiornamento, with AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS. So the test either fails to build or does not line up with the NetBIOS case. Either way, the domain\name form does not follow the requested update type.

I'll compare against TipoAggiornamento.AGGIORNA_NET_BIOS, the same member the sibling pieces are being aligned to. I won't map NOME_COMPUTER onto the remote enum, because one set of values across all pieces is simpler to keep straight. The Else branches stay as they are, so any type other than AGGIORNA_NET_BIOS still uses the MAC-based label. I'll still check that the parameter's declared type really is the BrariDex enum, so that the qualified name resolves to the member and not to something else. A test should cover both paths. A NetBIOS update should produce [DOMINIO\NOME] in the description and in the connection-closed message. A MAC update should produce the MAC form in both.